Links in chat and other fancy labels do nothing when clicked. A chat line carries its sender as an {AID a} tag, and item and commander links come as {ITM eid id} and {CMD eid id}, but these tags are probably drawn as literal text, and {LINK n} is accepted yet does nothing. Clicking a sender's name, a linked item or commander, or a terms-of-use link should ask the server for that data, so that for example an item's tooltip opens. Also, plain text that comes just before a style tag should keep its own style.

FormattedLabel splits a BitLabel's text into runs at the tags {F}, {FS}, {C} and {LINK}, each run holding its text, a GUIStyle and a newLine flag. ApplyTag knows those four keys and returns false for anything else, so {AID 1001}, {ITM …} and {CMD …} stay in the text as written. For {LINK n} it parses the number and then throws it away. Drawing is always GUI.Label, so nothing in a label can be clicked.

There is a second problem in the parse loop. It calls ApplyTag on cur, by ref, before it cuts out the plain text that comes before the tag, and that text is then stored with style = cur. So the words in front of a {C …} already take the colour that the tag sets. Since a link must cover only the text after its tag, I have to fix this ordering anyway. I'll let ApplyTag fill a copy, next, plus a fresh link holder. I add the preceding text with the old style and old link, and only move to next and the new link when the tag is valid. A side benefit is that a tag that fails half-way, such as an ITM whose id doesn't parse, leaves neither a broken style nor a broken link behind, because both are thrown away with it.

For the link data I'll keep it on Run itself: linkType (-1 meaning none), linkAID and linkParam. Reusing Run as the holder ApplyTag fills avoids a separate type for three fields. The loop copies those fields into each run. The link types come from the existing ChatReqeustType enum (the spelling is odd, but it is what the request side uses). {LINK n} becomes TERMSOFUSE with n as the parameter. {AID a} becomes a USER link to that sender. {ITM} and {CMD} become ITEM or COMMANDER links whose parameter is the first word of the argument. Their owner has to be the sender of the line, which those tags don't carry themselves, so I'll track the last {AID} seen in a local aid that lives across the whole parse and pass it into ApplyTag by ref.

On scope, I want a link to end at the next tag or at a line break. A valid tag replaces the link with whatever that tag sets, so a colour tag after an item ends the link. Inside the split-by-'\n' loop I'll reset the link at each new line, so a sender link can't run on into the next message. Unlike the link, aid is not reset at line breaks, so it carries on until the next {AID}. That is fine for chat, where each line should start with its own AID.

In Draw, a run without a link stays a GUI.Label. A linked run becomes a GUI.Button with the same rect, content and style, so it looks the same, and a click calls CSGameConnector.Instance.RequestOtherDataInfo(linkAID, linkParam, linkType). The drop-shadow pass before it is left alone. I still need to check that RequestOtherDataInfo has that signature and sends the right command for each type. I also need to check that the tooltip or user window opens from the reply; that lives elsewhere.

For the test, the chat job should click the "[Jade Ring]" button on Bran's line. It should then see a PCOMMANDID_CG_REQUEST_SHOW_OTHERS_WEAPON_INFO request in the log naming owner 2002 and item 805, and the item tooltip showing the ring's text. That pins down the owner coming from the preceding {AID}, the ITM parameter, and the button being reachable by its visible text. Sending on the Area channel with the "{AID 1001}[Aldric] near here" body checks the outgoing form of the tag.